Every request this window sends (the today, seven-day, month and quarter summaries, the transaction list and single-record lookup, the order list and the order goods detail) repeats the same block: take the lock on the shared info object, set the period, action and key, and serialise the body. The eight copies are already drifting in their comments. If the next request method forgets the lock or one field, a body can pick up another thread's values. I want one shared way to build these bodies. The requests sent and the locking must stay exactly as they are now.

Today each request method holds its own copy of the same steps. It declares request_body, enters lock (info_lock), writes info.time_start and info.time_end through PublicEvevt.GetTimeStamp, sets info.action to the endpoint string, refreshes info.t_key with PublicEvevt.GetTKey(), and serialises info with JsonConvert.SerializeObject before leaving the lock. The copies differ only in the start time (start_time, week_time, month_time or quarter_time), in the end time (always end_time) and in the action string. The methods run on background threads and on the UI thread, so the lock is what stops a body from mixing fields written by two callers.

The need comes from the duplication. Nothing is broken now, but the guarantee against mixed fields depends on eight separate blocks staying identical. The order-list block already carries an extra comment inside the lock, so the copies have started to drift. A new endpoint added by copying one of these blocks could easily drop the lock or the t_key refresh, and that kind of mistake would only show up as an occasional bad request.

I plan a private instance method that takes the start, the end and the action, does all four assignments and the serialisation inside lock (info_lock), and returns the string. Serialising inside the lock has to stay: a helper that only set the fields would let another thread overwrite them before the call site serialised. I also considered building a fresh request object for each call instead of using the shared info. I am not doing that, because the list and detail requests rely on page, page_size, keyword, trade_type and order_sn already sitting on info, set by the handlers. A fresh object would have to copy those fields, and that would change what each request carries. The method has to be an instance method because it reads info and info_lock.

Edge cases follow from keeping the order of operations exactly as it is. GetTKey still runs inside the lock, so the key is generated just before serialisation as it is now. The other fields on info are still read at serialisation time, under the same lock, and their values are whatever the handlers last wrote. Any writes to those fields outside the lock stay as they are; I am not widening what the lock covers. The pd gate in the list loaders and the keyword and trade-type resets after each call are unchanged.

Every call site changes to one line that passes its start time, end_time and action. The comment about the order endpoint moves out of the lock block to sit above that call. The comment near the today summary call still says that the body is serialised before POSTInterface, and that stays true.

A test should pin down that the returned JSON has time_start and time_end matching the stamps for the given dates, carries the given action, and has a t_key. It should also check that other fields already on info, such as keyword or order_sn, come through unchanged. A concurrency check would call the helper from several threads with different actions and periods and confirm that each returned body is consistent: its action, time_start and time_end all come from the same caller.